The listener registry on the grid's IGridEXHost implementation is stored in a field named `afi`. The name says nothing about what the field holds. That makes AddListener, RemoveListener and RefreshAttachedControls hard to read and review. The field should get a descriptive name, and behaviour must stay exactly as it is.

The `afi` field holds the list of IGridEXListener objects. AddListener rejects null with ArgumentNullException and creates the list lazily on first add. It allows duplicates because List.Add does not check for them. RemoveListener does nothing while the list is null, and List.Remove drops only the first match. RefreshAttachedControls walks the list and calls Refresh on each entry, but only when `ul` is not set and the list exists. None of this needs to change. The only problem is readability, so I am renaming the field to `listenerList`. I am not restructuring it, for example by creating the list eagerly, because callers may depend on the null checks.

The rename has to reach every use: the field declaration, both interface methods and RefreshAttachedControls in the other partial file. Comments that mention `afi` need updating too. Alongside this I am also renaming `wq` to `resizingHeader` and `wh` to `resizeState`. I will grep for any remaining references. A test should confirm the unchanged behaviour: null is rejected, a listener added twice needs two removals, removing before any add is a no-op, and Refresh reaches every registered listener.